The purchases setup code still refers to the analytics service as LORVARELAnalytics and calls its in-app billing handle lorvarelIab. The rest of the library uses the TLP naming, for example ITLPIAB, TLPIAB and TLPAds. That leaves two naming schemes for the same things, makes the code harder to read and search, and no longer fits the analytics type the project now uses. The purchases init part, its argument record and the test scene should all use the TLP names for analytics and billing, with purchase behaviour left unchanged.

Right now the purchases init part reads everything from its PurchasesInitPartArgs record. The analytics property is typed LORVARELAnalytics, and the billing interface is exposed as lorvarelIab, even though its type is already ITLPIAB. The static helpers purchaseItem and buyNoAds also take a LORVARELAnalytics parameter, and the purchases test scene constructs a LORVARELAnalytics instance. The only oddity in the names is the leftover prefix. The logic around billingSupported, the no-ads flow and purchaseItem needs nothing changed.

I'm renaming in place instead of adding aliases or wrapper properties. An alias would keep both names alive, which is exactly the confusion I want gone. So the record's positional parameters become TLPAnalytics analytics and ITLPIAB tlpIab. The protected accessors in the init part change to match, and the billingSupported subscription reads from tlpIab. Both static signatures take TLPAnalytics, and the test scene news up a TLPAnalytics. TLPAnalytics needs to exist with the same members that purchaseItem and the rest of this file call on analytics. I still need to check that, since this file only passes the object through here.

A renamed positional parameter on a record also renames its generated property. Any caller that builds PurchasesInitPartArgs with named arguments, or reads args.lorvarelIab, will stop compiling. I'll search the whole project for LORVARELAnalytics and lorvarelIab and update every hit. Compiling the project is the main test. After that, the purchases test scene should still run its purchase and no-ads steps the same way, which confirms that the rename changed no behaviour.